Across the DOE editors, cache invalidation calls refer to `LiveCache` by its bare name. That reference probably no longer resolves cleanly now that the live cache sits under `Cache`, so these files need to build again. After a script runs, the same cached locations must still be invalidated so the browser reloads them.

In this file, after the defaults action runs, the code builds two TRLs: one from `DefaultBoundColumnsTrl.GetDefaultBoundColumnsTrl` and one from `DefaultBoundUddtsTrl.GetDefaultBoundUddtsTrl`, both for `this.DatabaseName` on `_trl.Connection`. It then calls `LiveCache.InvalidateCache` on each `Location` with `true` as the second argument. Elsewhere that argument is labelled `liveOnly`. The bare `LiveCache` name is the problem. It is probably ambiguous, or no longer found, from these namespaces now that it lives under `Cache`.

I could add a `using` directive or an alias in each file. However, a broad `using` might pull in other names that clash. Qualifying each call as `Cache.LiveCache` is explicit and matches what the sibling editors (Permissions, Triggers, Indexes, Tables and the rest) need. The arguments must stay exactly the same, including `true` here and `false` where other files pass it, so invalidation behaviour is unchanged.

The check is that the project compiles. A test should confirm that both locations are still invalidated with the same flag.